Nothing verifies what happens when a guest player opens their profile and taps the account button. A guest has no login method set, and that tap should bring up the log-in popup so they can attach an account. This path needs coverage so it does not break silently.

The test class already drives the game through typed click commands and waits such as WaitForMenu, WaitUntil and WaitFor. It never covers a guest account. To get one, I create DataFolder and write only a "device-id" file there, so the game probably starts with a fresh device identity and no linked login. I then click OnProfileButtonClicked on GameMenuUIBehaviour and wait until ProfileUserBehaviour is up and Data.AvailableFrames has loaded. I let the player loop run for another second so late profile setup can finish.

Before the click that matters, I assert that Data.UserInfo.BaseInfo.LoginMethod is ELoginMethod.Empty. That makes a test of the guest branch and not some other state. Then OnAccountButtonClicked on ProfileUserBehaviour must lead to a LoginPopupBehaviour. This is test-only work. If the popup fails to appear, the fix goes in the profile behaviour, which I still need to check.